The custom controls in ControlLibs create a new SolidBrush, Pen or StringFormat on every paint and never dispose of it. This leaks GDI objects, and the leak grows when a control such as the progress-style bar repaints often. The painting code should release these drawing objects as soon as it is done with them, and the on-screen result must not change.

The OnPaint override of this bar-style control constructs a SolidBrush from BackColor for the background and another from ForeColor for the filled portion. The fill width is ClientRectangle's width times the ratio of (Value - Minimum) over the range, with the ratio set to 0 when the range is not positive. It also builds a centered StringFormat for the text, which is either Text or a percentage. None of the three objects is disposed, so each paint leaves its GDI handles for the finalizer to clean up. SystemPens.ControlDark and SystemBrushes.ControlText are shared system objects and must stay undisposed, as must e.Graphics and Font.

I will wrap each temporary in its own using statement around the single draw call that needs it. I choose that over caching brushes in fields because caching would mean watching for BackColor and ForeColor changes and disposing in Dispose. The ratio computation and the text fallback stay as they are. The sibling controls have the same pattern and get the same treatment. The test is visual parity: the same pixels for empty Text, zero range and full value. A check on the process's GDI object count across repeated Invalidate calls should show it staying flat.